Record's sign-in address and recognition websocket address are hard-coded constants, and the cloud note copy (RbtCloud) has its host baked in as well. Because of this, the library cannot be run against any server except the production ones, and so cannot be exercised by automated tests against a local stub. Callers need to be able to point TRAILS_URL, WEBSOCKET_URL and the cloud host at another server, with today's values kept as defaults. Calling initRecord more than once on the same Record must also keep working, as must sending several batches in quick succession.

Today `TRAILS_URL` and `WEBSOCKET_URL` are `private const string` in `Record`. `RbtCloud` keeps its own `host_url` as a per-instance field. None of them can be changed from outside. I want to run `Record` end to end (sign-in, the recognition websocket, the cloud note copy) against a local stub server. For that, all three hosts have to be settable before a `Record` is built. The simplest form is public static fields that keep the current strings as initial values. A default caller then sees no difference, and a test can overwrite them in its fixture constructor.

For the cloud host I don't want a second copy in `Record` that can drift from `RbtCloud`'s. I am making `RbtCloud.host_url` an `internal static` field. I am exposing it through a `CLOUD_URL` property on `Record` whose getter and setter just forward to that field. That gives one place to store the value, and callers set all hosts through `Record`. Because these are statics, they are process-wide. Tests that change them have to share one server fixture and must not run in parallel with anything expecting other hosts. I will use a shared collection for that.

While tracing sign-in I noticed that `parameterList` is an instance field declared with the socket state. `GetAppKey` only appends to it, starting with `user_key=...`. On a second `initRecord` on the same object, the pairs from the first call would still be in the list and would go into the signature. I am clearing the list at the top of `GetAppKey`. This needs a look at whether anything else reads `parameterList` after sign-in and expects it to persist. It seems to be used only to build the signed request.

In the same area, `RbtCloud` stores the incoming points in a `pointList` field and then starts a thread on `requestAppendNote`, which reads that field later. A second call arriving before the thread runs can swap the list, so a long batch can lose chunks. I am removing the field and passing `data` to the thread through a closure. `requestAppendNote` now takes the list as a parameter.

The message model types are probably being reshaped elsewhere so that the stroke component, input unit and parameter classes no longer sit nested inside `MyScriptOperation_Start_Math` and `MyScriptOperation_Start_Text`. This file has to follow the new names: `Input_Component_0`, `OStart_inputUnit`, `OStart_parameter_Math` and `OStart_parameter_Text`. The change covers the recognition builder and `InputComponent`, including the clone made before each new stroke. The JSON shape must stay the same, and I still need to confirm that in the model file.

Tests should point the three hosts at the stub and cover several cases. Text recognition should report the stroke count for a first batch. A second batch should continue the same instance with a cumulative count, which checks the `InstanceId` continuation path. Math should answer with a `LATEX` result. A long batch sent to the cloud note should arrive with every chunk, which pins down the point-list handoff. Calling `initRecord` twice on one `Record` and still signing in successfully is worth a test for the cleared parameter list.